When a budget variance-analysis form is saved to XML and loaded again, its condition expression does not survive. The expression, its display text and its SQL form all come back empty after a reload. Users lose the filter they set and must re-enter it every time. The form should keep and restore all three values along with its period and analysis settings.

Right now the serialization routine writes PeriodType, PeriodStart and PeriodEnd as attributes on the FilterCondition element, then moves on to the VarianceAnalysis elements. The loading routine reads those values back and assigns PeriodStart, PeriodEnd and VarianceAnalysis. The class carries ConditionExpression, ConditionExpressionShow and ConditionExpressionSql, but neither routine touches them, so they are simply dropped on a round trip. I'll write them as three more attributes on the same FilterCondition node, next to the period attributes. They are scalar strings, so attributes fit the existing pattern better than new child elements.

Forms saved before this change have no such attributes. So on load I only assign each property when its attribute is present, leaving the current value otherwise rather than throwing on a missing node. A null property could trip SetAttribute when writing, and I should probably check what the properties default to. A test should save a form with all three expressions set, reload it, and compare. It should also load XML that lacks the attributes and confirm the load succeeds.